The Photon request, response and event classes pick their parameter slots with bare numbers: 1 for the main data contract and 0 for changed-property DTOs. These keys should be named and defined in one place, so that the classes cannot drift apart and readers know what each slot means.

In this response class, SetParameters and GetResponseFromParameters both pass the literal 1 to AddToParameters and GetFromParameters. The changed-properties pair, AddToParameters and GetChangedFromParameters, pass 0. The two sibling classes in the same namespace repeat exactly these literals, one of them for IBaseRequest. Only the "//Changed properties" comments say what the numbers mean. If someone edits a key in one class and not the others, the two sides stop agreeing and data is read from the wrong slot without any error.

I'll put named constants in a shared Constants class in Obravel.Protocol.Photon.Helpers. ResponseParamKey holds 1, and the request class uses it too, which is odd but keeps the wire format the same. ChangedPropertiesDTOParamKey holds 0. Then I'll add the using directive to each of the three classes. The values must not change, because peers on the wire still expect 0 and 1. The types of the constants should match the key parameter of AddToParameters and GetFromParameters so that no cast is needed; I still need to check that signature. A test should write a contract and a DTO through these methods, check that they sit at keys 1 and 0, and read both back.